The main window's top bar crashes or misbehaves in a few places. Choosing to clear all default settings fails when no user is signed in yet, even though that action wipes every user's defaults anyway. After the background data check, the top panel is resized from whatever thread ran the check, not the UI thread. Clicking the company and channel label ends the program when the login client is gone or faulted. The Internet Options launcher also leaves its process object undisposed. These paths should work, or report the problem, without taking the program down.

When the user confirms the clear-all prompt, the handler builds a DefaultConfig from MyApplication.UserInfo.manNo and calls Delete. The comment beside it admits that UserInfo must already have been set by onInitData, or the line throws. Delete clears the defaults for every insurance company, so a signed-in user should not be needed. I'll read manNo with a null-conditional so a missing UserInfo passes null through. I still need to check that the DefaultConfig constructor and Delete accept a null manNo. If they don't, the fix belongs there. The Internet Options button starts rundll32 through a Process object and then drops it. Disposing it right after Start frees the handle and leaves the control panel open.

checkData may run off the UI thread. It already sets visibility through Invoke, but it then calls panelTopSizeChange directly on the calling thread, which touches controls from the wrong thread. That call also runs after the catch that shows a message box, so it runs even when the check fails. I'll marshal it through this.Invoke like the rest, and update the summary so it no longer says the call runs on the calling thread. Invoke from the UI thread itself runs synchronously, so callers on either thread behave the same. It does depend on the form's handle already existing, which I expect is true wherever checkData is called.

lbCompAndChannel_Click asks WcfServer.GetSevice() for the browser handle with nothing around the call. A dead or faulted login client throws an unhandled exception. I'll catch it, show the message with the same "异常" title used elsewhere, and return before the handle is used. Tests should cover four things: clear-all with UserInfo null, checkData started from a worker thread, checkData when the check throws, and the label click with the service unreachable.